The physics shape wrappers and the drivetrain parts (engine, gearbox, steering) in this file call into the physics, math and vehicle libraries through names that say nothing: two- and three-letter type names, single-letter methods and fields. Reading or changing collision or gear-shift code means guessing what each call does. The library APIs now carry descriptive names, so this file has to use them to keep building. Behaviour must stay exactly the same, including triangle winding, blend clamping, auto-shift decisions and compound child removal, while the code becomes readable.

Right now this file builds collision shapes and runs the drivetrain logic through library members whose names give no clue to what they are. Vertices are stored as AssetStreaming.DO and triangles as AssetStreaming.DL.Dl. The non-grid path builds an AssetStreaming.DL and wraps it in ClientFeatures.cr, and the grid path builds an AssetStreaming.DJ. Compound children are ClientFeatures.cm.cN, looked up by entry.A(). Convex hull, capsule, sphere and point shapes are cO, co, cq and cl. On the drivetrain side, blending goes through MathUtil.C and MathUtil.b, gear ratios come from ratios.A(i) with ratios.A() as the gear count, and the vehicle is HasOffers.Ja with config read through atp.aUq and atp.auD. This has worked, but every edit starts with working out what each call means.

The library types now have descriptive names: Vec3, Mat3, Quat, Octree with TriangleVertexIndices, TriangleGrid, MeshShape, CompoundShape with TransformedShape, ConvexHullShape, CapsuleShape, SphereShape, PointShape, RotationData.X/Y/Z/W, MathUtil.Min/Max/Abs. The helper converter and the shape body already use these names, so this file won't compile until it matches. I'll change only names here, one for one. I'm leaving our own helper method names such as VectorConverter.ToDO and ToDkFromFb alone, because renaming them would pull in every caller and that is a separate job.

I have to be careful with the single-letter methods, because the same letter meant different things. MathUtil.C with 1f as the upper bound is the min, and MathUtil.b with 0f is the max, so the rpm blend is still clamped to [0, 1]. In the engine, the b calls that hold speed at or above idleRpm are also max. MathUtil.d applied to the coupling's speed in the drag check is abs, against the unchanged 5f threshold. ratios.A with an argument becomes GetRatio, and the overload with no argument, used in the upshift bound, becomes GearCount. Mixing these up would compile and quietly change gear selection, so I'll check each call site against how it is used. The steering coupling field ato becomes SteerAngle, still multiplied by 0.017453292f and the ratio. The quaternion components map in order afr→X, afS→Y, afs→Z, afR→W, the same order the converter uses.

Some names now collide. Circuits has its own MeshShape and CompoundShape, and the library now also exposes ClientFeatures.MeshShape and ClientFeatures.CompoundShape. Every library reference in this file is fully qualified, so there's no ambiguity, but I should keep the ClientFeatures prefix and not add a using that would make bare names resolve to the wrong type. The compound removal still matches by object.ReferenceEquals, now against entry.Shape and target.Mesh.

Some things must stay exactly as they are. The triangle constructor keeps its i, i+2, i+1 order, so winding does not flip. The vertex and triangle offsets and array growth stay the same. The warning log about using the octree instead of the grid keeps its text. The vehicle config members now read Config.Tire for the engine data and Config.WheelSpec for the ratios. Those names look odd for what is read from them, but I'm just following the library mapping. Whether they fit is worth a separate look, not something to change here. Any other files that still use the old HasOffers.Ja signature for TryConnect will need the same update, which I'll find when building.

For verification, the build is the first check. After that, tests should pin down that the engine torque blend stays clamped between the lower and upper torque, that idle rpm still acts as a floor, and that the auto-shift picks the same gears for a given torque curve and ratio set. A mesh built from a known Unity mesh should give the same triangle index order, and adding then removing a child from a compound shape should leave no children that reference the removed mesh.